The generated XML data provider classes build every attribute and element name with explicit XName.Get("...") calls, both when a new element is created and in the static XName fields of the DataId and Wrapper classes. This is verbose and reads differently from ordinary LINQ to XML code. The generated sources should use the plain, idiomatic way of naming XML attributes. The resulting XML and the behaviour for null values must not change.

Right now the generated code for restrictions, tree links, publish schedules and user data spells out XName.Get("Id"), XName.Get("PageTypeId") and so on. It does this in each new XAttribute inside the element-building code and in every static XName field, such as _IdXName on the DataId class and _idXName, _pagetypeidXName and _pagetemplateidXName on the wrapper. XName has an implicit conversion from string that resolves to the same name in no namespace. So I can pass string literals straight to the XAttribute constructor and assign them to the static XName fields, and the result is identical. I'm keeping the fields typed as XName and not switching them to string. That way the lookups through _elementMethodInfo and the attribute accessors still get an XName, and only the initializer changes.

The semantics must stay the same. Id still has to be added before the DataId key constructor reads it back. The conditional adds for nullable members such as TreeId, DataId and LocaleCultureName still skip the attribute when the value is null. The ISchedule casts stay as they are. This is generated output, so the template or code generator that emits it probably needs the same edit, or the old form will come back on regeneration; I still need to find it. A test should round-trip one record per type and check that the attribute names match and that a null optional value still leaves its attribute out.